In the customs territory membership helpers, two private overloads share the name `Is`. One checks that a member matches a country and is active on a date; the other checks only the date. The shared name makes call sites hard to read and easy to misuse. Each helper should have a name that says what it checks, with unchanged behaviour.

Today there are two static helpers named `Is`, both marked AggressiveInlining. The three-argument one compares the country against `member.Country` with `Eq` and then calls the two-argument one. That one returns true when `member.From <= date` and `member.To` is either null or `>= date`, so both bounds are inclusive. `AnyMember` calls the three-argument overload inside a lambda. At that call site, and inside the first overload, nothing shows which check runs except the argument count. I'm renaming the country-and-date check to `IsMember` and the date-only check to `IsActive`. Both names describe the predicate, and they stop depending on overload resolution.

The bodies, the inclusive bounds, the null `To` handling, and the `Eq` comparison stay exactly as they are. `AnyMember` still throws on a null Members collection. Both helpers are private statics, so I only have to update `AnyMember` and the internal call. I should still search the rest of the class for any other `Is(` calls before building. No behavioural test is needed. Existing tests that cover the boundary dates and a null `To` should keep passing.